When a watcher is removed while an update is being delivered, for example when an earlier watcher's callback removes it, the removed watcher still gets the notification. Once a watcher is removed, it should stop hearing about changes, including changes already being delivered.

Right now Watchable<T>.Update sets the new value and then walks a snapshot taken with iWatchers.ToArray(), calling ItemUpdate on each entry. The snapshot is there so a callback can change the watcher list without breaking the enumeration. The catch is that a watcher removed partway through is still in the snapshot, so it gets called after it has unsubscribed. It may already have torn itself down by then. Dropping the snapshot and iterating the live list would reintroduce the modification problem. So I keep the snapshot and, just before calling each entry, check that iWatchers still contains it. The ordered collection uses the same snapshot loop for add, move and remove, and the unordered one for add and remove, so they get the same check.

Some edge cases. A watcher added during delivery is still not told, because it isn't in the snapshot. Order and the equal-value early return stay as they are. I'll update the class summary to describe the skip. A test should have one watcher remove a later one inside ItemUpdate and assert that the later one receives nothing.